The image lookup in the PLX parser reads the reference designator out of each image file name with a long inline expression that computes the bare file name twice. It is hard to read and easy to get wrong when someone changes it. Behaviour must stay exactly as it is now: the part after the last underscore, or the whole name if there is none, matched case-insensitively. The class summary comment also has an overlong, badly wrapped line that should be rewrapped.

Today the lookup over the rep and image folders builds its key by calling Path.GetFileNameWithoutExtension twice inside one lambda: once for the string and once for LastIndexOf('_'), then taking the substring after the last underscore. When there is no underscore, LastIndexOf gives -1, the start index becomes 0, and the whole name is the key. The lookup uses StringComparer.OrdinalIgnoreCase. That is the behaviour I want to keep, but as written it is a dense one-liner that repeats itself. I'll move the rule into a small private static helper that takes the already-stripped name, documents the rule in one sentence, and returns name.Substring(name.LastIndexOf('_') + 1). The lambda then reads as "ref des of the file name". Working on the bare name keeps the helper free of path handling and easy to check by eye. A LINQ-only fix, such as a let binding, would remove the repeat but still hide the rule inline.

Edge cases stay as they are. A trailing underscore gives an empty key. A name with several underscores keys on the last segment, so a name like "top_U1_2" keys as "2". That is existing behaviour and I'm not changing it here. Nothing else in the file should need to change beyond rewrapping the summary paragraph about the .eplx file. A test should fix "Board_R12" → "R12", "R12" → "R12", a name ending in "_" → "", and case-insensitive matching through the lookup.